Macros can look up a document's grid only by its numeric table order, so an alias that arrives as text, or a grid's name, needs a cast to a concrete view class. Macro code should resolve grids by text alias through the document view interface.

Today this macro step casts the view to IDocumentEditView and calls GetGridCodeByAlias with the integer 2. Other macro wrappers take aliases from macro text, such as the first segment of a dotted item. The interface only accepts a table order, so those wrappers fall back on casting to the concrete view. I am adding a string overload to the interface. It parses numeric text and passes it to the int lookup; otherwise it finds the grid by name. Every implementer of IDocumentEditView must now provide it, and those still need a look.

Here I pass "2", so call sites use the one text form that macro aliases use. Because "2" parses, it should resolve to the same grid as before. An unknown alias returns null. I still need to check that GetControlByCode copes with a null code, so the step ends without touching fields, as the comment says. A test should pin that "2" finds the same grid, that a grid name resolves, and that an unknown alias leaves the step inert.